Several parts of the stage flow have no tests in the scene-driven test class: start items picked with rainbow stars or bought, the pause dialog and its help tabs, the goal dialog shown at stage start, and the first stage's tutorial. The built start dialog also lacks the bought-item dialog and buy buttons, and closing it does not give picked stars back. In the tutorial, the touch that turns to the skill step can break a chain the player is still holding. The stage screen should behave as in the game, and tests should cover each of these flows.

The existing tests here build a stage and check only one or two paths. The start dialog's items are wired with just a rainbow-star controller and the item buttons. There is no dialog for a bought item, and there are no buy buttons. The close button is a plain one that sends the UFO back. Nothing picked for stars comes back when the dialog is closed. So the item flow cannot be driven the way a player drives it.

In the scene builder I will have Items also take the animations object. It will build an "Item Bought Dialog" with its own close button and set it as the item manager's endDialog, with an "Item Dialog Open" animator. It will add "Buy Item 1" to "Buy Item 3" buttons that call Buy1 to Buy3. I will also add ResetButton2 to the start dialog's close button, so closing gives the picked items' stars back. This uses the game's own reset component instead of writing refund logic in the harness. I will need to check that ResetButton2 and CloseButtonOriginal can share one object.

The item test starts in the Takoyaki world with the user's Money at 20. Tapping Item 3 twice picks it and then unpicks it, and the stars must come back. Buying item 1 must leave 16 money, set Item1 to 1, and show the bought dialog. Picking items 1 and 2 then leaves 7. After Play, the board must hold exactly two special blocks, one with slash between 1 and 3 and one with slash 4. The stored user row must also read 7, so the spend is saved and not just held in memory. CellManager.item1Use and item2Use are static, so a finally block resets them. Otherwise they would leak into later tests.

The pause test traces a column and then taps Pause. PauseFlg must be set and the play-status time must freeze. A trace while paused must not add a move, so Moves stays at 1. The help dialog opens on HowToPlay, and the Gimmick tab replaces it. The ClearCondition tab and close leave the help dialog gone. Closing the pause dialog clears the flag. After that the time runs again and the next trace counts as the second move. The condition test opens stage 7 and checks the target score 1200 and 24 remaining moves. It then checks that the dialog is gone after waiting 7.

The tutorial test walks stage 1. Taps turn the pages, and finger 1 appears. To be sure only the shown cells count, I colour three cells in row 6 red. Tracing them must score nothing. The shown chain scores 60, and the four-chain brings the total to 160. Then come more taps and finger 3 on the skill slot. Using the skill adds 100, for 260. Skip must remove the tutorial and its button and clear TutorialFlg.

Stepping onto the skill step is where the bug shows. At tutorialCount 12 the touch that turns the page is still treated as part of the earlier chain, and it breaks it. Clearing holdCellList at that step, before the alien is released, stops this. I considered guarding the trace handler itself. But the stale hold only matters at this one page turn, so resetting it there is the narrower fix. Other tutorial steps may carry the same risk and still need a look.